In the share-file modal, the password typed into the PasswordBox never reaches the view model, so a generated share link cannot be protected with it. Whatever the user types after the link is created should be passed on to the sharing view model, so that the link really carries the password the user chose. Unused imports in the view should also be tidied up.

The share modal's code-behind already hides the PasswordBox, collapsing it and showing PasswordPanel, without clearing it, so the typed text stays in the box. Nothing, though, hands that text to ShareFileVM. WPF won't bind PasswordBox.Password, so binding in XAML isn't possible. The simplest fix that matches the existing event-handler style here is a PasswordChanged handler. It casts DataContext to ShareFileVM and sets its Password property. I'm deliberately not using an attached-property binding helper, because that would be a new mechanism for one field. I use the fully qualified type name because the view namespace is iBardWpfClient.Views.Modals.Actions, while the view model lives in ViewModels.Modals.Actions.

The handler only writes the password while IsLinkGenerated is true, since there is nothing to protect before a link exists. The DataContext may also be null or of another type, so I check the cast. The XAML has to wire PasswordChanged="PasswordBoxPasswordChanged" on the box. One thing still needs a look: whether a password typed before generation must be pushed when the link appears. A test should show that typing after generation sets ShareFileVM.Password, and typing before it does not. While I'm in the file, I drop the usings for Filters, Metadata and General that it no longer needs.